Selecting or expanding an item that sits deep in the tree does nothing visible when its ancestors are collapsed, so what the 014 wizard adds, or an item picked elsewhere, stays hidden. Selecting or expanding any item should open every branch above it so the item shows up.

Today `ExpandItem` looks up the item's container with `FindContainer` and sets `IsExpanded` only if one exists. `SelectItem` sets the selection and anchor, then looks up the container and focuses it. Containers for children under a collapsed branch are probably not generated yet, so both look-ups return null and the call quietly does nothing. Now that the tree gets a `HierarchicalDataTemplate` over `Children`, nested items are real, and this gap matters.

My plan is for `ExpandItem` to recurse up through `Parent` first, expanding from the root down. After setting `IsExpanded`, it calls `UpdateLayout` on the container so the children's containers exist before the next level's look-up. A null item ends the recursion. `SelectItem` then expands the item's parent before selecting, and a null selection passes straight through. A test should select an item two or more levels below collapsed ancestors and check that its container is found, selected and focused.